Two problems show up in the dungeon generator during a run. First, every new theme rule combination calls LoadAssetAsync again on a theme variant reference that was already loaded earlier in the same run. Addressables does not want that, and it can error or leave loads unbalanced against the single release done at run end. Each theme asset should load once per run and be reused after that. Second, the floor collider entities outside the map come out at the wrong position whenever the generator's own GameObject is not at the origin. They should line up with the map.

When the theme rule lookup finds an entry, either for the specific rule or for the Default fallback, the code always calls themeDataRef.LoadAssetAsync(). Only afterwards does it check _managedThemeVariantSoRef, so that HandleOnRunEnd releases each reference exactly once. The comment even admits that LoadAssetAsync runs again for each new combination. An AssetReference that already holds an operation does not want a second LoadAssetAsync, and repeated loads do not line up with that one release. The fix is to look at the managed list first. If the reference is already recorded for this run, I reuse its existing OperationHandle, converted to ThemeVariantDataSO. Otherwise I load it. The rest of the flow can treat both cases the same, because it still works with a typed handle. I do this in both the specific-rule branch and the Default branch. I also keep the Contains/Add bookkeeping unchanged, so the single release in HandleOnRunEnd stays correct.

I considered caching handles in a separate dictionary. The managed list already tells me whether a reference was loaded this run, and the reference itself carries its operation handle. A second structure would just duplicate that state.

The second bug is in the collider entity conversion inside HandleOnSpawnPropDone. The world position is currently computed as transform.position plus mapTransform.position plus the collider's localPosition. If mapTransform.position is already a world position, probably because mapTransform sits under this transform, then adding transform.position counts the generator's offset twice. That only shows up when the generator is not at the origin. The translation should be mapTransform.position plus the local offset. The timing note still holds: this value is read before the map transform is recentred. I should still confirm how mapTransform is parented to be sure of that reasoning.

Tests should cover two things. First, generating a run that hits the same theme rule, or the Default, several times calls LoadAssetAsync only once per reference and releases it once at run end. Second, with the generator placed away from the origin, the collider entities' Translation equals mapTransform.position plus the local offset and matches the visible map bounds.